The thermostat, gas, fan and vacuum error parameter classes (channel 1–5 temperature errors and the gas, fan and vacuum ones, Ids 96 to 103) set their Id through an explicit cast on a plain number literal. The cast adds nothing and clutters every constructor. It also makes these classes look different from the plain assignment style we want across the panel parameter definitions, so readers stop to wonder whether the cast matters. Please tidy these assignments so each Id is a plain number. Every parameter must keep exactly the same Id value and behaviour as today.

Each of these constructors sets Name, Id, Description and TransferMode, then registers its flags through CanFlag1B closures over Data. The Id line reads as a literal wrapped in a uint cast, for example 96 for VGH_TEMP_ERR_CH1_96 up to 103 for VGH_VAC_ERR_103. The cast is on a compile-time constant, so it decides nothing at runtime. It is only noise that suggests a conversion issue where none exists.

The reason it can go is the C# rule for implicit constant conversions. An int constant whose value fits the target type converts to uint implicitly, and also to a wider type such as long or ulong. Id is probably declared as uint, given the cast that is there now. I still want to confirm that on the base class. If Id were a narrower or signed type that the cast quietly matched, dropping the cast could change overload resolution or stop compiling. All the values here are small and non-negative, well inside any unsigned range, so the conversion is exact and produces the same stored value. The compiled constant should be the same as before.

I am considering two alternatives. One is a uint literal suffix such as 96u. It is still explicit, and with no real ambiguity it is just a shorter form of the same noise. The other is to derive Id from the class name or from Name, since the comment in the first class warns that the number appears three times and nothing checks that they agree. That is a behavioural change with parsing and failure modes of its own, and it goes beyond a cleanup. So I keep it to plain literals and leave that comment and the rest of each constructor untouched. The Russian description strings, TransferMode.TxOD and the flag setup all stay as they are.

Other parameter files probably use the same cast pattern. The same mechanical edit should go there too so the style is uniform. I need to watch for any site where the literal is not a plain constant, or where it is negative or too large for the target type. There an implicit conversion would not compile or would mean something else, so the cast must either stay or be dealt with on purpose. A project-wide build after the edit will catch any such case, because an implicit conversion that is not allowed is a compile error, not a silent change.

A test should pin the value each class reports: a new VGH_TEMP_ERR_CH1_96_Param has Id 96, and so on through VGH_VAC_ERR_103_Param with 103. A useful extra check goes over the parameter types and asserts that the number ending each Name equals its Id. That turns the warning in the comment into something enforced and protects against renumbering slips, which this cleanup is careful not to introduce.